The test classes each keep their own private copies of the same helpers. ExternosTests has its own Clicar for firing a control's click, and the CEP-address dialog step and printed-report reading are repeated elsewhere. The tests should share one copy of each helper, so that a fix or change only has to be made in one place.

ExternosTests has a private Clicar that uses reflection to invoke the non-public Control.OnClick. It uses it once, to press cmdCompletarCEP on frmEnderecoDev while checking the address that the CEP fills in. ClientesTests already has a Clicar that CrmTests calls as ClientesTests.Clicar, so the copy here is redundant. I am dropping it and calling ClientesTests.Clicar instead. That keeps one place that knows how to reach OnClick. The comment above the private Clicar talks about db, documentos and imagens folders, which has nothing to do with clicking. It looks stranded, so it goes with the method.

The same cleanup runs through the sibling classes. The CEP dialog routine moves into ClientesTests as a shared EnderecoPeloCEP, and the temp-file report reading goes into Cenario.Impressos. I'm keeping the ExternosTests handler inline and not using EnderecoPeloCEP. It uses a different CEP, records the logradouro, bairro and cidade, and closes with SimpleButton2, not SimpleButton1. Behaviour should not change. The CEP-completion test should still collect the same address strings, and OnClick should still be reachable through the shared helper.